Uninstalling the driver package leaves things behind. The WdfCoInstaller01011.dll co-installer stays in the application folder after removal. The control panel extension DLL is deleted without first being unregistered, so its COM registration is left pointing at a file that no longer exists. Uninstall should remove every file the installer placed in the application folder and unregister the control panel extension before deleting it, so the system is left clean.

The uninstall path builds full paths from Context.Parameters["appfolder"] and deletes each file behind a File.Exists check. mainDll3 is built with the casing "WdfCoinstaller01011.dll", while the file is named WdfCoInstaller01011.dll, matching mainDll2's casing. Windows lookups ignore case, but I am fixing the casing so the name matches the file and its neighbour. The main problem is that the cleanup block never deletes mainDll3, even though it deletes mainDll2. So I am adding the same guarded delete for mainDll3 right after mainDll2's. The existing comment says outright that the control panel extension (mainDll) is deleted without calling regsvr32 /u on it first. That leaves stale shell or COM registration behind.

I will add a process that runs regsvr32.exe with "/u /s" and the quoted mainDll path, with no window and UseShellExecute off. It is placed inside the existing File.Exists(mainDll) guard and waits for exit before File.Delete. If the unregister runs while the file is being deleted, the DLL could still be loaded or already gone. Quoting matters because appfolder probably contains spaces, for example under Program Files. I am not checking the exit code, so a failed unregister still lets the delete go ahead; that matches how the rest of the cleanup tolerates failure. I am also updating the comment to describe the new behaviour. A test should confirm that both co-installer DLLs are absent after uninstall, that the extension's registration is gone, and that uninstall completes when mainDll is already missing.